The login account type enum is referred to under a different set of member names in almost every file: this login view uses AccountId and UserName, the loading scene and login model use Account, the auto-login code uses Account and UID, the register flow uses USER_NAME and USER_ID, and the account dictionary is keyed by VISITOR and USER. Only two login kinds exist, a numeric game ID and a user name. I want one pair of names used everywhere, so the code builds cleanly and readers can tell which branch means which kind.

This login view keeps mCurLoginAccountType and switches on it in several places. It uses the value to set the input field's content type, character limit and placeholder text. It picks between UserInputValidator.ValidateAccount or ValidateAccountSimple and ValidateIdAccount. It clears UserName or resets UserId to 0 when a remembered account is removed. At login it stores either the raw account string or uint.Parse(account) into LoginInfos. Each of these switches names the two kinds as EM_LoginAccountType.UserName and EM_LoginAccountType.AccountId. The field's initial value and the value forced on every show are also AccountId.

The trouble is that the other users of the same enum don't agree on those names. The loading scene says Account, and the login model says Account and Id. The auto-login path says Account and UID. The register auto-login says USER_NAME and USER_ID. The DefaultAccount dictionary is built with VISITOR and USER. They can't all match a single enum declaration, so the project probably doesn't compile as a whole. Even where one does match, nobody can tell from the call site which member is the user-name login and which is the numeric ID. I'll settle on two short names, Id for the numeric game-ID login and Name for the user-name login, and make every reference use them.

I considered the alternative of adding aliases to the enum so the old spellings keep working. That would only keep the confusion going, with nine names for two meanings. I also considered keeping one of the existing spellings, such as Account/Id, which the login model already half uses. But Account is ambiguous next to "account login" in general, while Id and Name say exactly which input field the user fills in. So in this file every UserName becomes Name and every AccountId becomes Id, with no change in behaviour. The view still starts on the numeric ID login, the ID field is still limited to 10 characters as an integer, and the user-name field stays unlimited.

The edge case that matters most is persistence. The login model writes the type through ObscuredPrefs as (int)value, and its getter defaults to (int)EM_LoginAccountType.Account. So the enum's declaration, which I still need to open, has to keep the same underlying numbers for the ID kind and the name kind. Otherwise a stored preference would flip users to the wrong login mode after an update. The DefaultAccount dictionary mapping needs care too. It currently uses VISITOR and USER, and I'm mapping them to Id and Name. I need to confirm from the declaration which old member held which number, so that the dictionary still has exactly one entry per kind. Otherwise an index like DefaultAccount[mCurLoginAccountType] in this view would throw.

Beyond this file, the same rename has to go through the loading scene controller and the auto-login handler. It also reaches the register flow, including its comment that still says USER_NAME, and the account-record code in the login model that picks the ObscuredPrefs key by type. The enum declaration itself, and any other files that name these members, probably need the same treatment. A full build is the first check that nothing was missed.

A test should pin down a few things. LoginModel.LoginAccountType round-trips both Id and Name through prefs and defaults to Name when nothing is stored. DefaultAccount contains both keys. This view configures the input field as an integer field with a limit of 10 under Id, and as a standard field with no limit under Name. A login under Id stores the parsed uint in UserId, and one under Name stores the text in UserName.